When a checkpoint that has no zone set is loaded, the game tries to activate a non-existent entity, an index below 0. Reloading the same checkpoint should put the player back at the start and leave no bogus active entity, so checkpoints without zones stay usable.

Today ActivateEntity takes an entityIndex and goes straight on: it removes it from EntitiesToDeactivate and, whether now or at frame end, marks it active, reparents its game object and tells its systems. Nothing rejects a negative index. A checkpoint with no zone probably reaches it with -1, which is how "no entity" ends up being treated as a real one. That leaves -1 in World.ActiveEntities and can break a second load of the same checkpoint.

I could make every caller, such as the checkpoint loading path, check for a missing zone. But a guard at the top of ActivateEntity covers all callers at once, and the doc comment can say an index below 0 means no entity and activates nothing. Whether deactivation needs the same guard still needs a look. The test should start a new game, load CheckPoint01, move the player, then load it again. It should assert that the player is back at Vector3.zero and that World.ActiveEntities does not contain -1.